Two guard checks throw when no connection id is set or no connection is found for the current company. Both push the `Global.error` / `Global.warning` result through an `int` cast first. The module is dropping casts like this everywhere because they clutter the code and hide the real types. Remove them with no change in behavior.

Today, if `connectionIdStr` is empty, the code logs the `ConnectionNotSetOnLE` label through `Global.error` and throws. Later, if `WELROTECConnection.find` returns nothing, it logs `WELROTEC00104`, formatted with `curext()`, through `Global.warning` and throws. Both results are cast to `int` before being handed to `XppExceptions.Throw`. `Global.error` and `Global.warning` probably return an exception-kind value that `Throw` can take directly, so the cast only adds noise. I remove the cast and keep the calls as they are, rather than moving the throws into a helper. That matches the same cleanup in the user-linking args check, the connection `find` queries and the Isabel client code.

The one risk is overload resolution. If `XppExceptions.Throw` has both an `int` overload and an overload for the exception kind, dropping the cast changes which one is called. I still need to check that both raise the same exception.

A test should pin two things:
- Constructing with an empty connection id still throws and reports the error label.
- An unknown connection id still throws and reports the warning with the company id.